When a client joins a room that other players are already in, the test host gives it the room and its players' properties but never creates those players' cars. Game.s.otherPlayers stays empty or has to be filled by hand in each test. Joining should hand over every existing player's car, with full health and correct teams, so join tests check what a real client sees.

Today a remote room is built from nickname/team hashtables only. Tests that need the other player's Player object make one themselves, for example through a Remote helper with the master client. Scenes.RemoteRoom should give each player full properties, the way GameManager.startClient sets them, and a network prefab: JetPlayer on Carrier, NetPlayer elsewhere. Then joining instantiates their cars the way a real client receives them. A separate RemotePlayer helper covers someone arriving after we are already in, and it is exposed as a "join" command, with a "leave" command beside it, so typed scenarios can use it too. This is better than a manual Remote call per test, because that call hides whether the join path itself delivers the cars.

In the join-to-weaker-team test I pin the three others by nickname and health 100 in order, and their isEnemy flags (true, false, true) after we land on blue. The flow where the player switches team leaves the room and rejoins, so Bob must be handed over again: exactly one other player, named Bob. Other tests that made Max by hand should now take him from otherPlayers.